When the escort/robbery result panel is shown a second time without having been destroyed, it behaves incorrectly. The plunder rows from the earlier result stay in the list, and each new result's rows are stacked on top of them, so players see duplicate or stale entries. The auto-close countdown also does not restart, so a reopened panel may close at the wrong moment. Each time the panel opens it should show only the current result's rows and run a fresh countdown.

Open either creates the panel through UIManager.OpenScene or, when one already exists, reactivates its rootGameObject and calls SetData with the new message. UpdateRewardPanel loops over msg.m_plunder and calls LoadEscortItemBar for each entry. That method instantiates a copy of m_EscortOverItem and parents it under m_EscortOverItemparent, but nothing keeps a reference to the copy and nothing destroys it. On the reuse path the old copies therefore stay under the parent, and the new ones are added next to them. The reuse path also skips whatever sets up the countdown on first creation, so m_endTime is probably left over from the earlier showing.

I'll hold the spawned rows in a List<GameObject>. Each instance gets added in LoadEscortItemBar, and UpdateRewardPanel destroys and clears them before it builds new rows. I prefer this to clearing every child of m_EscortOverItemparent, because the template m_EscortOverItem may live under that same parent and would be destroyed too. The null check covers rows that were already destroyed some other way. For the timer, the reuse branch of Open calls SetTime before SetData. I still need to check that SetTime resets m_endTime and does not start a second timer that runs alongside a live one.

The edge cases are a null message and an empty plunder list. In both, the old rows should still be cleared and no new rows created. A test should open the panel twice with different plunder counts and check that the child count matches only the second message. It should also check that the countdown restarts from its full duration.